When I click OK in the Options dialog, every box and arrow already on the chart is repainted with the dialog's node and connector colors. Any per-item colors I set are lost. OK should update only the chart-wide settings, and existing items should keep their own colors.

Right now OptionsItem_OnClick copies every dialog value onto _flowChart when OK is pressed: ShowAnchors, AnchorColor, AnchorStyle and the rest. Then it loops over _flowChart.Boxes and sets each box's FillColor to dlg.NodeColor, and loops over _flowChart.Arrows and sets each arrow's FillColor to dlg.ConnectorColor. The summary comment says so too. Those loops are the whole problem. The dialog edits defaults for the chart, but the loops treat them as a recolor of everything already drawn. I'll delete both loops and cut the comment back to filling the dialog and applying its values. The chart-level fill colors, BoxFillColor and ArrowFillColor, still reach the chart through the remaining assignments. Only the push into existing items goes away.

The options test currently draws two boxes and an arrow and asserts that each one took Plum or Teal. Those assertions now contradict the wanted behavior. The test should drop that setup and rename itself to say it applies every setting to the chart. It still needs to pin BoxFillColor as Plum and ArrowFillColor as Teal.